Exporting a private key entry from a JKS keystore into a PKCS#8 encrypted string produces wrong or failing output. The encoded key bytes are not making it into the PKCS#8 structure before it is saved. The export should carry the entry's actual encrypted key data.

Right now the code calls SBUtils.__Global.Move to copy the entry's EncodedKey into PrivateKeyPKCS8.EncryptedData. The copy length is the length of EncodedKey. Nothing in this block sizes EncryptedData first, so if it is null or shorter than the source, the move can fail or copy nothing, and SaveToBuffer then writes empty or truncated encrypted data. The buffer is sized at twice the key length, which suggests the key content is expected to be there.

The simplest fix is to assign EncodedKey directly to EncryptedData instead of copying into a buffer that may not be allocated. I could add a SetLength before the Move, but the copy buys nothing here, since the PKCS#8 object is only used to serialize. A null EncodedKey stays null either way. I should check whether EncryptedData's setter copies or keeps a reference. A test should export a known key entry and confirm the PKCS#8 output contains its encrypted bytes.